In the probe-phase handling of Session, two local variables named `now` and `now2` hold different kinds of time: wall-clock milliseconds and a monotonic tick count. The names invite mixing them up. Each should be clearly scoped to its own check, with no change in behaviour.

Right now the probe-phase branch declares `now` as `DateTimeOffset.UtcNow` only to compare it with `m.TimeMs` against the 600,000 ms skew limit. Inside the `Wire.Probe` case it then declares `now2` from `Environment.TickCount64` for the 100 ms answer cap kept in `_ackedAt`. C# will not let an inner block reuse a name from the enclosing scope, and that is probably why the second one got the awkward `now2`. The two are different clocks, one wall time and one monotonic ticks. Having both in scope at once makes it easy to compare a tick value against a wall-clock one by mistake.

I will use `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` directly inside the skew check, since it is read only once. That frees the name `now` for the tick-based value inside the probe case. The rate-limit comparison and the `_ackedAt` store then read naturally. Behaviour is unchanged, because the skew check still rejects when the absolute difference exceeds 600,000 and the flood cap still returns when fewer than 100 ticks have passed. The other cases in the switch may have used the outer `now`, and I still need to check that before removing it. Existing tests for skew rejection and the probe answer cap should keep passing as they are.